The task-list view of the subdivision dialog, ctlSubdivisions_VueTaches, is declared in a nested DirectPlanning.WinLayer.WinLayer namespace. Its designer file builds its column header from a control in another product's namespace. This keeps it apart from the rest of the UI layer and stops it being used or tested beside its sibling controls. The view should live directly in DirectPlanning.WinLayer and depend only on this project's own controls.

Right now both halves of the partial class ctlSubdivisions_VueTaches sit inside an extra `namespace WinLayer` block under DirectPlanning.WinLayer. The real type name is therefore DirectPlanning.WinLayer.WinLayer.ctlSubdivisions_VueTaches. The designer's InitializeComponent also creates ctlTitre as ObvaLio.WinLayer.ctlSubdivision_Element_Titre, so the control relies on a namespace that belongs to another product. The subdivision tests probably need the view and its helpers to be reachable from DirectPlanning.WinLayer without that outside dependency.

I'll drop the inner namespace block from both partial files, so the two halves still merge into one class. I'll also provide ctlSubdivision_Element_Titre in DirectPlanning.WinLayer, and the designer can then name it without qualification. I'd rather do this than add a using alias, because the alias would keep the foreign reference alive. Any caller still naming the doubled namespace needs a look. The designer's other members should stay as they are. A test should build the view and check that the title columns line up with the lines.